The RTA eligibility view model no longer builds cleanly after the surrounding view-model and model reorganisation. It imports namespaces it no longer uses. Its move-profile field type no longer resolves unambiguously. Its date-validation code names StartDate and EndDate members that the view model itself probably no longer exposes. I want the file to compile against the current project layout without changing behaviour. Date-range errors must still show on the travel-dates field, and the move profile must still load as before.

The view model holds a `_moveProfile` typed as plain `MoveProfile` and imports the ViewModels Helpers and Analytics.Finance namespaces. The property-validation block has a comment saying date errors are recorded under the StartDate key. That block looks for `nameof(StartDate)` and `nameof(EndDate)`, reads the StartDate entry from `ValidationErrors`, and copies it into `TravelDates.DateRangeErrorMessage` and `TravelDates.IsValid`. The dates actually live on `TravelDates`, so I suspect the bare names only compiled through members that have moved away.

I'll reference `TravelDates.StartDate` and `TravelDates.EndDate` in the nameof expressions. `nameof` yields only the last identifier, so the strings stay "StartDate" and "EndDate". The lookup key and the propertyName checks therefore behave exactly as they do today, with no new string literals. For the field, `MoveProfile` probably clashes with the `Services.DTO.MoveProfile` namespace of the same name. Rather than juggling using directives or adding an alias, I'll write `Services.DTO.MoveProfile.MoveProfile`, the same form the claim view model is getting. I'll also drop the Helpers and Analytics.Finance usings. A ViewModels-level Analytics namespace probably shadows AppCenter's `Analytics` class, and this file seems not to need either import. I still need to confirm nothing in it relies on them.

A test should pin down the mapping. A date error stored under "StartDate" must set `DateRangeErrorMessage` and make `IsValid` false. This must hold when the property name is empty, "StartDate" or "EndDate". A missing entry must leave a null message and valid dates.